The helical pile settlement and plate-capacity routines still take and pass around the old per-layer soil record, while the rest of the pile analysis (SPT plate capacity, bearing-equation capacity, tip strength) is moving to the shared earth-pressure soil layer type. The DCP plate capacity, the uplift soil-cone weight and the settlement entry point need to accept and use that same soil layer type. The pile analysis should then work from one soil description end to end, with no change to any computed capacity, weight or stored plate result.

Right now CalculatePlateCapGEO_ULT_DCP gets the soil at the plate point through ModMain.SoilAt_XYZ. It reads cohesion from c, divided by c1 (ConvC when UnitSystem is 2 or more, else 1000). It reads the friction angle from FR and converts it to radians. It stores the layer in P.MySL(MyN) and later writes MyTempEur into its rEur field. The cone-weight function further down walks outward from the plate along the pile angle. Each step it takes the soil at the new point, uses FR for the spread angle, and falls back to 45 degrees when FR is 0 and SoilType is 1. It takes buoyant weight as gt minus DS.Water.g, floored at 0, or uses gd above the water line. The loop runs while that value stays positive. PerformSettlementAnalysis takes the soil list that feeds all of this.

The need comes from the neighbouring parts of the same partial module. The SPT capacity, the bearing-equation capacity and SetTipPlate_StrengthsStoneC are switching their MySoils parameters and local soil variables to EarthPressure.SoilLayer2. These functions pass MySoils ByRef to one another and into SoilAt_XYZ, and a List(Of Soil) cannot stand in for a List(Of SoilLayer2). So this file has to move in the same step, or the module stops compiling. The fields map directly: c becomes Cohesion, FR becomes FrictionAngle, rEur becomes EurRatio, gt becomes UnitWeightTotal and gd becomes UnitWeightDry.

I could keep the old type here and convert at the boundary. That would mean copying the list on every call into the DCP and cone functions. Worse, the EurRatio written into P.MySL(MyN) would land on a copy and could drift from the layer the other capacity routines see. A straight change of the type and field names is smaller and keeps one object flowing through, so that is the route I am taking. It also matches what the sibling files do.

The edge cases are all about meaning staying the same under the new names. Cohesion must be stored in the same base units as c, or the divide by c1 changes every DCP result. FrictionAngle must still be in degrees. SoilType must keep the numbering where 1 means the case that falls back to 45 degrees, since the check compares against a literal. The cone loop ends only when the weight it takes for a step (UnitWeightTotal minus water weight, floored at 0, or UnitWeightDry above the water line) is 0 or less. If SoilLayer2 defaults its unit weight differently from the old record for points outside any layer, the loop could run until W is capped by MaxWidth without ever stopping. That default needs a look. The same goes for UnitWeightDry above the water line: if it is 0 there, the loop ends early.

Beyond this file, P.MySL in HelicPlateResults probably has to hold SoilLayer2 for the assignment and the EurRatio write to compile. SoilAt_XYZ presumably already returns the new type, given how the other files use it. Whatever calls PerformSettlementAnalysis, and the cone-weight function, must now pass a List(Of EarthPressure.SoilLayer2), so those call sites need checking. The other capacity variants in the module that are not yet converted would need the same treatment.

A test should run one boring, pile and stage through the DCP plate capacity and the cone-weight calculation, and compare against results captured before the change. It should pin P.PHI, P.c and the stored EurRatio for each plate, plus the returned compression value and Q1T. For the cone, it should cover a case above and below the water line and a zero-friction layer of type 1, and check the accumulated weight and that the loop ends.